Inside a procedure, indexing a ByRef array parameter that is rewritten to its `.arg_value` form stays in VB call syntax, e.g. `x.arg_value(0)`. It should become `x.arg_value[0]` like any other known array, or the generated Python calls the list instead of indexing it.

Today ConvertArrayAccess finds an identifier start and reads forward while characters are identifier characters, so it stops at the first dot. In `x.arg_value(0)` it reads only `x`, which is followed by a dot, not `(`, so nothing is rewritten. Then `arg_value` is skipped because a dot comes before it. The parentheses survive as a call. The registry check, Session.Variables.IsArray, only ever sees single names.

I'll let the scan continue across a dot when an identifier character follows it. The dotted name is then looked up as a whole, and `x.arg_value(0)` becomes `x.arg_value[0]` if the registry knows that name as an array. I still need to confirm the registry records the `.arg_value` form for ByRef array parameters. A trailing dot with no identifier after it stops the scan as before.

Other dotted names such as `obj.Method(1)` are now looked up as a whole. They are probably not arrays, so they are left alone. Still, `Me.arr(1)` deserves a look, since its meaning could change. A test should convert a Sub with a ByRef array parameter that reads an element and assert the bracket form.